The cache extension helper's interface and class carry a misspelled name, `ICustomCacheHelpeExtendr` / `CustomCacheHelpeExtendr`. That misspelling spreads into every field, constructor parameter and call site that uses them, and it also shows up in the tests. The typo makes the helper hard to search for, easy to mistype, and it looks sloppy to anyone reading the cache code. The type should be renamed to the correctly spelled "helper extender" everywhere it is declared, injected or used. The rename must not change any behaviour: data position adjustment and child-Id lookup have to keep working exactly as they do now.

The distinguish cache helper takes an `ICustomCacheHelpeExtendr` in its constructor and stores it in `_helpeExtendr`. It uses that field in two ways. It calls `DataPositionReplace` on several lists before caching them: the synonyms details list, the Dis_Test data, and a list built from details data. It also calls `GetChildListByTblId` to collect child Ids under fixed roots. Those roots are 10638 for TCM four diagnosis, 113 for aid shield (stored as plain Ids), 630 for illnesses, and 11044/14403 and 7381/14405 for tongue and pulse diagnosis, whose two child sets are merged. None of this logic needs to change. The only problem is that the name is misspelled, both in the type and in every identifier derived from it.

This is a pure rename. The interface becomes `ICustomCacheHelperExtender`, the class becomes `CustomCacheHelperExtender`, and the field and parameter become `_helperExtender` and `helperExtender`. I could add a correctly named interface and keep the old one as an alias or an obsolete shim. I don't think that is worth it here. The extender class is marked `ITransient`, so it is probably picked up by convention-based DI registration, not an explicit mapping. If so, the renamed interface and class pair should resolve without any registration change. I still need to check that nothing registers the old name explicitly. Keeping both names would leave two names for one thing, which is the confusion I am trying to remove.

A rename like this is only safe if it reaches every reference. This file needs its field declaration, its constructor signature and assignment, and each call site updated. That covers the position replacements and the seven `GetChildListByTblId` calls in the diagnosis and aid/illness setters. `CustomCacheHelper` has the same field and constructor pattern and needs the same treatment. `DistinguishService` injects the extender as `_customCacheHelpeExtendr`, so its field and parameter get the corrected spelling too. The interface and class files themselves get renamed, and the file names should probably follow the type names. The unit test that constructs the extender directly with a `SqlSugarClient` configured for "Zalvirio_BaseData" has to use the new class name. After that, a search for "HelpeExtendr" across the solution should come back empty.

One subtle point concerns the comments and the Chinese summaries near these calls. They describe behaviour, not the type name. For example, one comment says the renamed entry keeps its adjusted position because the rename runs after `DataPositionReplace`. They can stay as they are. The ordering they depend on must stay intact, so I will only change identifiers and not move any statement.

I have considered edge cases. The merged Id lists in tongue and pulse diagnosis stay the same, and duplicate Ids remain harmless because the list is only tested with `Contains`. Aid shield still stores the child Ids themselves. Constructor parameter order in both helpers and in the service is unchanged, which matters for any manual construction elsewhere. Positional callers won't break, but named-argument callers using `helpeExtendr:` would. I should look for those.

For testing, the existing ordering test already pins down the observable behaviour. It checks that blood items go before the first 803 item and stay put when there is no 803 item. Once it compiles against `CustomCacheHelperExtender` and still passes, that is enough evidence the rename changed nothing functionally. A build of the whole solution will catch any reference I missed. It would also help to confirm that the DI container still resolves `ICustomCacheHelperExtender` at startup.